The internal class that hit-tests an ImGearARTPoint has an opaque name, AWD, and the drawing comment that points readers to it uses that same name. Give it a descriptive name so readers can tell what it does and find the matching hit-test logic.

The drawing code for a point mark raises the diameter to 2*size-1 and positions the ellipse as if it had diameter size, so the drawn center lands off the mark position. Its comment warns that the hit test must repeat this offset and stay in step with it. That comment names the hit tester only as AWD, which says nothing about what the class does. Anyone who changes the drawing has to dig around to find the code they must keep in sync. The class summary already says it implements hit testing for an ImGearARTPoint, so PointHitTester fits that description.

The rename touches the class declaration, its constructor and the comment's cross-reference, and nothing about behaviour changes. Because the class is internal, its callers live in this assembly. Any place that constructs AWD probably needs updating too, and I still need to search for them. I also need to check whether any other comment refers to it. No new test is needed beyond the existing point hit-test tests building and passing.